Reading a system variable goes through an accessor with an unreadable name, ca1a3c2fe8af5181edba777afa6ed2c29, while other screens call the same lookup by several different names. I want one clearly named accessor used everywhere, so the code can be read and searched consistently.

In this grid screen, two settings are read through SystemVars.ca1a3c2fe8af5181edba777afa6ed2c29. One is unboxed straight to bool to decide whether to set the focused row handle. The other is compared via ToString() with a fixed string to set the visibility of a group of columns, including the cost method column. Elsewhere the same lookup appears as GetValue, GetStringValue, GetSystemValue, GetSysResource, GetValueSystemVar and GetSystemVars. I'm settling on GetSystemVar as the single name. That means a plain rename at each call site rather than wrapping the old names, so nobody has to guess which alias to use. Whether the accessor itself and every other caller are renamed to match still needs a look across the project.

The behaviour here must not change. The bool cast still throws InvalidCastException if the stored value isn't a bool. ToString() on a null result still throws. A test should confirm that both branches react to the same setting values as before.